When a brick placement error happens in building mode, the camera shakes but the gamepad gives no feedback. Players should feel one controller rumble for each error, alongside the shake. It should not be a rumble that repeats on its own.

Right now BootBuilding wires the building object with a BrickErrorHandler that only gets a CinemachineImpulseTrigger on a "CameraShake" child. So an error produces a camera shake and nothing else. I want a rumble through the Rewired vibration SDK, so I'll add a VibrationImpulseTrigger on its own "Rumble" child and pass it to the handler's "vibrationImpulseTrigger" field. That matches how the shake is set up. I'm assuming BrickErrorHandler already has that serialized field and fires it on error. That still needs a check, because Set writes by name and will probably fail if the field is missing.

The catch is that VibrationImpulseTrigger fires by itself in LateUpdate on an interval. The comment I'm leaving says that would be every 0.1 s. Setting autoTriggerInLateUpdateInterval to -1 should turn that off, so it only fires when the handler calls it. A test should check that there's no rumble while idle and exactly one rumble per error.